Several private identifiers in the inventory check-list controller have misspelled names. One is a helper that frees the captured texture, and the others are local variables holding page pixel data when the long list is captured across pages. The same misspellings also appear in the sibling inventory list controller and in an item cell constant. These typos make the code harder to search, read and review. The names should be spelled correctly everywhere they appear, and behaviour must stay exactly as it is.

The check-list controller has a private method, DestoryCaptureTexture, which destroys imgCapture.texture when one is present. Inside the capture routine it is called right before the new destination texture is assigned to imgCapture. Further down, the multi-page capture collects each resized page's GetPixels output into lstTexturePixcels. It then concatenates those pages in reverse into allPixcels, because rows are ordered bottom-up, and hands the result to SetPixels on textureResultScaledTmp. All of these names are misspelled, and nothing about the logic is wrong.

I plan to rename the method to DestroyCaptureTexture and the locals to lstTexturePixels and allPixels. Everything else stays untouched, including the reverse loop bounds, the resized width and height accumulation, and the texture format. The method and the locals are all private or local, so the only references I need to fix are the call site and the uses inside the same method. A project-wide search for any remaining use of the old method name is still worth doing. The same treatment goes to the list controller, which has its own private DestoryCaptureTexture called from several tween completion callbacks, plus a misspelled SetEnableButtonSwitchListhThumbAndSort. The item cell's BG_DATECAPTE_ALPHA constant also becomes BG_DATECAPT_ALPHA. Each of these is private to its own class, so every rename stays local.

There is no behaviour to test. The check is that the project compiles with no leftover references to the old names. Capturing a multi-page list should still produce the same image with the first page on top. Opening and closing the list pages should still free the capture texture as it does today.